Generated block drawings come out wrong in three ways. The description repeated beside every input row comes from the wrong tagged entities, because the code looks for the bottom-description tag instead of the top one. The title block's centre-pin figure is never picked up at all. Output pins get attributes named and labelled as inputs, so outputs can't be told apart from inputs. Each of these should behave as the tags intend.

In the entity loop, anything whose "Inpt|TitleBlk|Desc|Outpt" XProperty equals "BottDesc" is cloned into td, the figure repeated beside each input row. That row-side description should be the top description, so I'm switching the match to "TopDesc" and fixing the comment to match. I should check whether any later branch still expects BottDesc to reach td. The title-block branch has a logic bug. It is entered only when that same property equals "TitleBlk", and then it tests the same property again for "CenPin". That inner test can never be true, so the centre-pin figure is unreachable. The real marker probably sits in a separate XProperty named "TitleBlk", so I'm reading it through XProperties.FindName("TitleBlk").PropValue. That call will throw if an entity tagged TitleBlk has no such property. Guarding against that is worth considering, or at least confirming that every title-block entity carries one.

In the output-column loop, each attribute is built with the name "Inpt" + X and the tag "Input", copied from the input loop. That collides with input attribute names and mislabels outputs. I'm changing these to "Output" + X and "Output". The inpt value string, which already carries "Outpt", stays as it is. Tests should cover three things: a TopDesc entity appears beside each input row, a TitleBlk/CenPin entity is cloned, and output attributes carry the Output names and tag with no clash against input attributes.